Building the farm configuration has two problems. The shared set of farm names is static, so two builds running at the same time see each other's names and can report wrong duplicates or miss real ones. Also, when all 511 farm indexes are filled, the later scan goes back over keys that already held farms. Each build should see only its own farm names, and a full set of indexes should leave nothing for that scan to recheck.

Today buildFarmConfiguration clears the static storedFarmNames, then builds recovery farms and then normal farms, which fill the set. Because the set is static, one build's clear or adds can land in the middle of another build, so a duplicate check may see foreign names. A synchronized set would not help, because the clear and all the later adds have to happen as one unit. Passing a local set through the helpers would be cleaner but touches every helper, so I hold a lock on storedFarmNames for the whole build. That keeps the recovery-first order intact, so a normal farm reusing a recovery farm's name still fails as a duplicate. Locking on the field only works if it is never reassigned. It is initialised once, but I still need to confirm that clearStoredFarmNames empties it rather than replacing it. C# locks are reentrant, so nested calls inside the build cannot deadlock.

In the farm-reading loop, i runs from 1 while below 512, and lastIndexChecked starts at 1. It probably changes only when a gap stops the loop, so with every index filled it stays 1, and the later scan restarts at the first key and rechecks keys that already had farms. Starting it at 512 means a full set leaves that scan nothing to do. Tests should cover all 511 indexes filled with no extra errors, and two parallel builds with different settings each getting only their own names.